On Mono, changing the calculation type in the worksheet_2C3_t2 worksheet fires the change handler twice for a single choice. The user can be asked twice, or the one-shot block flag can be used up on the wrong event. A single change should be handled exactly once.

The user control creates `bsCalcType`, wires `bsCalcType_CurrentChanged` to its `CurrentChanged` event, fills it through `FillCalculationType` and binds it to `cbxCalcType`. Mono's BindingSource raises `CurrentChanged` twice for one change, so the handler runs twice. If it prompts, the user sees a second box. If it relies on a flag that swallows exactly one event, that flag gets used up by the duplicate instead of the revert. `PositionChanged` fires once per change, so I'll subscribe the same handler to it instead. That keeps the handler's body and its name as they are. Deduplicating inside the handler would be more fragile than choosing the event that fires once.

The 2A1 control has the same wiring and gets the same switch, along with its flag comment, which needs to say PositionChanged. This handler's guards probably do the same thing and need a look. A test that flips `cbxCalcType.SelectedIndex` should count exactly one modal box closed, as the 2A1 test does.